Creating an installation and installing or uninstalling add-on packages do not go through the installer's planned-action pipeline today. Only removing an installation and setting the control/gateway services do. As a result, these operations run outside the common runner flow and its progress and failure handling. Creating an installation, installing packages and uninstalling packages should each run as planned actions, like removal does, so that the whole app behaves the same way.

The service registration lists IInstallerActionRunner implementations only for RemoveInstallationActionRunner, SetControlWinServiceActionRunner and SetDefaultGatewayServiceActionRunner. A plan whose actions create an installation, install packages or uninstall packages has no runner resolved for it, probably leaving the plan runner unable to execute it. The task provider is gaining a CreateInstall path that builds an InstallerPlan with a CreateInstallationAction and hands it to IInstallerPlanRunner. The uninstall runner now calls the installation's UninstallPackages directly instead of going through the messenger and view-model checks. So I register CreateInstallationActionRunner, InstallPackagesActionRunner and UninstallPackagesActionRunner as further IInstallerActionRunner singletons, next to the existing ones. That is the same multi-registration pattern the existing runners use, and it avoids resolving concrete types by hand.

The view models such as AddConnectionsViewModel, PackageVersionCollection and SelectionCollection live in the ViewModels namespace. So I import ELREVIA.Installer.WPF.ViewModels and chain a call to AddScreens() in the registration. That extension still needs a look to confirm what it registers, and that nothing in it duplicates the singletons already listed here. Registration order matters only if the plan runner picks the first matching runner. It is worth checking that no two runners claim the same action type. A test should build the service provider and assert that a plan containing a CreateInstallationAction, or an install or uninstall action, resolves exactly one runner and runs without error.